The Scheduler relies on the SparkTools host object to carry its per-frame behaviour, and it reports callback failures through LogWrapper. It should run on its own without either. Other parts of the library, and new tests, then do not have to bring that shared host and logger along.

Today EnsureBehaviour calls SparkTools.AddComponent<SchedulerBehaviour>() the first time something is scheduled on the main thread. A failing callback is reported through LogWrapper.LogError. So the Scheduler needs SparkTools and LogWrapper to work, only to get a GameObject and a log line. I would rather have the Scheduler own its host. On first use it makes a GameObject named "_SparkScheduler", marks it DontDestroyOnLoad so it lasts across scene loads, and adds the behaviour to it. Callback errors go straight to Debug.LogError with the same message text. The bundle download code probably wants the same move from LogWrapper to Debug.LogError.

The existing rule still holds. Only the main thread adds callbacks, so only the main thread creates the host, and the finalizer thread never does. Unity's == null check on mBehaviour also catches a destroyed component, and a new host is made in that case. The class summary needs rewording so it no longer mentions SparkTools. A test should check that scheduling once creates exactly one host and that the callback runs every frame.